The text expander project has no working entry point. Nothing starts the Visual Basic application framework, so Form1 never opens as the main form, and settings are not saved on exit. The program should start normally, open Form1 with visual styles on, persist user settings on exit, and expose them as My.Settings.

The `text_expander.My` namespace already has a standard module that exposes properties in the My namespace, and it probably refers to `MyProject.Application` and `MyProject.Forms`. Nothing defines the application class behind it, though, and there is no `Main`. The module refers to a `MyComputer` type, and that type may be missing as well. Without these the executable has nowhere to start. I'll add a partial `MyApplication` that derives from `WindowsFormsApplicationBase`. Its `[STAThread]` `Main` calls `MyProject.Application.Run(Args)`. Its constructor sets `EnableVisualStyles` and `SaveMySettingsOnExit`. `OnCreateMainForm` sets `MainForm` to `MyProject.Forms.Form1`. I'll also add an empty partial `MyComputer`.

Deriving from the framework base is better than a hand-written `Application.Run(new Form1())`. It keeps the My.* plumbing consistent, and it gives us settings-on-exit for free. Because of that, the settings side needs a `MySettingsProperty` module that returns `MySettings.Default`, so `My.Settings` resolves. I still need to check that the project's startup object points at this `Main`, and that there is no second one. A smoke test should confirm that launching opens Form1 and that a changed setting persists after a restart.